In the "firework" animation, slot 3's reverse LED does not change color with its forward LED. When slot 3 is recolored, the forward LED takes the new color but the reverse LED keeps whatever color index round_0 holds. Both LEDs of a slot should show the same, current color so the effect looks consistent.

In the "firework" case, slot 3 sets Firework_slot3_led.Fill from color_table at round_2. It then sets Firework_slot3_reverse_led.Fill from round_0, and after that calls aStoryboard[2].Begin(). This handler never moves round_0 forward, so the reverse LED stays on an old color while the forward LED moves on. The comment above that line says so outright. The cause is simply the wrong index. The reverse LED should read round_2, the same round_2 the forward LED already uses. Reading the same index is simpler and less error-prone than adding a separate counter for the reverse LED. I am also rewriting the comment, because otherwise it would describe the old behavior.

Slot 2 and slot 4 have the same mistake: their reverse LEDs read round_0 instead of round_1 and round_3. They need the matching fix so all slots behave the same. Storyboard.Begin still runs after both fills are set. A test should check that, after a firework recolor of slot 3, both LED brushes match color_table at round_2.